Processing a group change for an account currently fails: the routine that uses a temporary LocalStorageActor calls helpers that do not exist, and its constructor call with null no longer resolves. After a group change, the group-info and friends subscribers should be told the group was updated. The group's participants should be read from that account's store, and friends should be saved there, replacing any existing entry.

The static group-change path builds a LocalStorageActor with `new LocalStorageActor(null)` and only uses it to carry instance helpers. The comment requires its context and `_accountId` to be set from `context.UserId` first. A bare null probably no longer picks a single constructor once another reference-typed overload exists, so I cast it to `IActorRef` to keep the intended one. The helpers that path relies on are missing. StoreGroupUpdation, ListOfParticipantsGroup with an async variant, and SaveFriend all need to exist on the actor.

StoreGroupUpdation sends one `UpdateGroupInfo(groupId, Errors.NONE, ChangesType.Update)` to every subscriber in GroupInfoSubscribers and FriendsSubscribers, concatenated, instead of adding a separate notification message. ListOfParticipantsGroup materialises `RealmDatabase.GetGroupParticipants(_accountId, groupId)` into a list. The async form only wraps that result in `Task.FromResult`. This keeps the Realm read on the calling thread rather than moving it to another thread where the instance may not be valid. SaveFriend upserts with `realm.Add(friend, true)` inside `realm.Write`. That call probably fails if a caller is already inside a write, and HandleRemovingChatActivity checks `IsInTransaction`, so I still need to check the call sites. Tests should confirm that each subscriber gets exactly one update, that participants come from the carrier's account, and that saving an existing friend twice leaves a single row.